The bill window tests for customer prices leave several behaviours unchecked. Nothing verifies that the CustomerName field is read-only while browsing an existing bill and editable after pressing Add. The save test reads back only CustomerName, not CompanyID, and never presses Check to confirm the checker is stored. The navigation test moves TopRowButton only while already on the first record, so stepping back from a later record is never exercised. Separately, if a test action throws, the helper's timer is not disposed. The tests should pin all of these down.

The test class opens a BillWindow and asserts on fields, button states and database rows. The load test checks OperationState 2 and which buttons are enabled, but not whether header fields are locked. The add test checks the generated PriceCode and PriceMainID, but not that fields become editable. After F6 saves, the test reads CustomerName alone from Xs_CustomerPriceMain and EndAmount from the grid table. Nothing covers the check step, so a broken Checker write would pass unnoticed.

I add a read-only assertion on the CustomerName TextBox in both places, found through w.Form.FindControl and cast to TextBox. It is true after load, when OperationState is 2, and false after AddButton. After save, I select concat(CustomerName, CompanyID) and compare it to "客户甲01". One query then covers both columns instead of adding a second Db call. I then click CheckButton and assert that Checker equals "admin". The load test expects CheckerName "管理员", so "admin" is probably that user's login code. That link still needs a look in the fixture setup.

From the new expected sequence, HeadRowButton goes to the first record, TopRowButton to the previous one, DownRowButton to the next and EndRowButton to the last. The old order pressed Top only on A1, where it stays put, so an unmoving or wrongly wired Top button would still pass. I insert TopRowButton right after the first DownRowButton. The expected list becomes A3, A2, A1, A1, A2, A3, which covers a real step back, the stop at the first record, and forward movement again.

In the helper that starts a timer around an action and pumps Application.DoEvents ten times, a failing assertion inside the action skips timer.Dispose. The timer then keeps firing into later tests. I wrap the action and the pump loop in try with the dispose in finally. This matters more now that the tests assert more and so have more points where they can throw.